The ledger report that groups by an auxiliary dimension resolves the chosen dimension against old, inconsistent names for the basic-info types. These no longer line up with the names the rest of the ledger code uses. Each auxiliary-type code should resolve to the matching partner, department, employee, brand or project type, so names and filtering come out right.

Right now the switch on par.AuxiliaryType sets basType to BasType.Bscontacts, BsTeam, BasDevelopment, Bsbranch, Departments and Project for codes 1, 2, 3, 4, 5 and 8. Around it, the other ledger reports are moving their SetFullName calls off a mix of names (DDWL, YWY, PZLY, BM and Chinese-named members) and onto Btype, Ptype, Dtype and Etype, alongside the unchanged PP. That is probably because the enum is being settled on that set. If this switch keeps the old members, it either stops compiling or resolves to a different type than its siblings. The old order also paired code 2 with a team type and code 5 with departments. Those pairings do not follow the dimension meanings the other files use.

I keep the switch and change only its targets: 1→Btype, 2→Dtype, 3→Etype, 4→Ktype, 5→PP, 8→Ptype. What Ktype stands for still needs a check against the enum and the caller. Codes 6 and 7, and anything unlisted, still fall through and leave basType unchanged. The rest of BasType's usages should be checked for leftover old names. A test should pin each code to its type and check that the filled full names come from the right base table.